The DataNetAPI settings class no longer builds once the `Common` reference is dropped. Code in the API reaches shared settings through it (the all-users path, device manager, CFR audit database, DataNet disable switch, lab-process save and email options, disconnections log), and those names no longer resolve. They need to be reachable through this class again, with the same values and behaviour as the base settings.

The class exposes only `BaseSettings` as a static field copied from `DataNetBase.Settings.SettingsFile.BaseSettings`. Callers in the API probably expect `AllUsersPath`, `DeviceManager`, `CFRDB`, `DisableDataNet`, the two lab-process flags and `WriteToDisconnectionsLog` on this class. Those names probably came in through the `Common` import, which goes away in this cleanup along with other stale namespaces. I could point every caller at the base class directly, but that touches many files. Static members that forward to `DataNetBase.Settings.SettingsFile` keep call sites unchanged and leave one owner for the data.

I want read-only properties that look up the base value on every access, not fields initialized once. A static field holds whatever it saw when the type loaded. The shared instance is documented as being replaced by RestoreDefault and LoadSettings, so a copied value could go stale. The log writer should just pass the text through. Other call sites that used the removed `using` still need a look. A test should change the base values, then check that each member reports the current value and that `CFRDB` and `DeviceManager` return the same objects the base holds.